The installment form in the warehouse operations area has several calls to the Persian message box that pass the window title and button captions by parameter name. Other forms name these same parameters differently, so the names probably do not match what the message box library actually declares. This keeps the project from building cleanly. The form should show exactly the same messages as before: the same title, the same button captions, an OK button, the exclamation icon and right-to-left layout. The calls should also be written the same way as the rest of the project.

This form's save path checks several things and stops with a FarsiMessageBox.MsgBox.ShowMessage call when one fails. It refuses a plan when dgGest has no rows, and then focuses txtMablagh and selects its text. It refuses when txtJam_Malagh_Gabel_Tasviye and txtMablagh differ once the commas are stripped. It refuses a new installment number that is empty or "0", or that already exists in tbl_G1 for the current ID_tbl_SalMaly, and in both of those cases it calls Create_Number_Gest. Finally, the catch block re-enables btnSave, disables btnDaryaft_Gest and btnDel, shows EX.Message, and resets ID_tbl_G11 when no old plan was loaded.

Each of these calls passes the title and the three button captions as txtWindowText, txtTaeedText, txtBaliText and txtKheirText, and then passes the MessageBoxButtons, icon, default button and options positionally. Another report form calls the same method with the names eMessagTitr, btn1Text, btn2Text and btn3Text. Both sets of names cannot be right, so this file's names are probably not the library's real parameter names, and the compiler rejects them. Mixing named arguments with positional ones that follow them also depends on language version and exact position, which makes these calls fragile in any case.

The fix I prefer is to pass every argument by position, in the order the calls already use: 0, the text, "خطا", "تایید", "بله", "انصراف", then OK, Exclamation, Button1 and RightAlign. The new forms being added alongside this one, the insurance disk viewer and the sent-SMS list, already call MsgBox.ShowMessage exactly like that. The report form is moving to the same style too. I could instead look up the library's real parameter names and correct them here. That still leaves the named-then-positional mix, and it would not match how everything else calls the method. Positional arguments avoid both problems.

The first argument stays the literal 0. The report form passed eMessageBoxPosition.Default there, so the parameter is probably an enum. A constant 0 converts implicitly to any enum type in C#, so it still compiles and most likely selects the default position. The order of the four strings matters, because nothing checks that the title did not end up on a button. I keep them in the order they are now: title, confirm, yes, cancel.

Only the message box call inside each branch changes. Focusing and selecting txtMablagh, calling Create_Number_Gest, the duplicate lookup, the button state changes in the catch block and the conditional reset of ID_tbl_G11 all stay as they are. I still need to search the rest of this file, and the other forms, for any remaining ShowMessage calls that use either set of parameter names, and convert those the same way.

A test should first confirm that the project builds. Then it should trigger each path once: saving with an empty installment grid, saving with a total that differs from the sum of the installment rows, saving a new plan with the number empty or 0, saving with a number that already exists for the fiscal year, and forcing an exception during save. Each should show the expected Persian text with the title "خطا", one OK button, the exclamation icon and right-to-left layout. Each should also leave the form in the state that branch already produces: the focus on txtMablagh, a regenerated number, or the button states and id reset after an error.